When a player connects, the server spawns their Pad with a rotation of all zeros. That is not a valid rotation. The spawned pads should face the default orientation, so their facing and any later rotation work stays correct on every client.

In uLink_OnPlayerConnected the server calls uLink.Network.Instantiate with the proxy, owner and creator prefab paths. It places the Pad at the spawn point picked by connectedPlayerNumber, and the rotation is built as new Quaternion(0,0,0,0). A zero quaternion has no length, so it stands for no orientation at all. Unity may normalize it, reject it, or produce NaNs once something multiplies or interpolates it. It is probably also the value sent to every client in the instantiate message, so a bad rotation would reach all clients. What I want is the identity rotation, which is (0,0,0,1).

I'll use Quaternion.identity rather than writing out new Quaternion(0,0,0,1). It says the intent directly, and the w component set to 0 instead of 1 is exactly the mistake here. Another option is to take the spawn object's own transform.rotation. That would change behaviour beyond the fix, so I'll leave it as a separate choice. Nothing else in the call changes: the position, the network group and the counter increment stay as they are. A test should spawn a player and check that the Pad's rotation equals identity on the server and on the owner and proxy copies.